Creating a work item through the TFS/VSO integration can hang when the server refuses a field value. For example, a Task created with State "Resolved", a state Task does not have, never returns: the call keeps retrying and never finishes. Creation should end in a reasonable time and report that the item failed, not success, so callers and background jobs are not stuck indefinitely on input the server will never accept.

In the create path of the TFSVSO implementation, when the server rejects a document, the code walks the problem fields. For each one (tempField) it works out a default value and appends an Add JsonPatchOperation to docList[i], then tries again. Nothing checks whether that exact operation is already in the document. If the default it picks is the value the server just refused, which seems likely for System.State here, each retry sends the same rejected content. It probably fails the same way every time, so the loop never ends.

The narrowest fix is at the point where the default is appended. If docList[i] already holds an operation whose Path is "/fields/" plus the field's ReferenceName and whose Value equals the computed value, I skip it with continue. Once no new operation is added, the retry has nothing new to send and should stop, and the item falls out as a failure. I prefer this to a fixed retry cap, because it ties stopping to the real cause: the content is not changing. Legitimate retries that do add new defaults still work. I compare with Equals rather than ==, because Value is an object and boxed values would otherwise compare by reference. I still need to confirm that the loop does exit once no new operation is added.

The test creates a Task with a title and State "Resolved" through WorkItemTrackingHttpClient against VsoStandIn. It runs CreateWorkItemsAsync on a background task. It must finish within a bound, here 30000 ms, and no result may have OperationStatus Success.